The geometry support panel does not build: the check that locks the environmental system combo for Discovery instruments compares the instrument type against an enum name the project no longer resolves. It should compile again while keeping the Discovery lock.

Today comboBoxEnvironmentalSystem is enabled when MainApp.App is not an IHasInstrument, or when the instrument's InstrumentType is anything other than Discovery. The comparison names InstrumentModelEnum.Discovery. That enum does not match the type that Instrument.InstrumentType returns, which elsewhere is compared against InstrumentType members such as InstrumentType.ARImaging. So this line probably fails to build. The fix is to compare against InstrumentType.Discovery and leave the logic as it is. I won't cast or convert from the other enum: a cast could quietly mismatch values, and the comment already says exactly what the check means.

The null case must still short-circuit so a non-instrument app never touches hasInstrument.Instrument. I should check that InstrumentType actually has a Discovery member and that the namespace is imported here. A test should pin three cases: Discovery disables the combo, other instrument types enable it, and no IHasInstrument enables it.